Several things on the base screen misbehave. The Ultimate upgrade invite never appears for players who qualify. The gamepad "next" button never advances. When a cloud load fails or finds no save, the warning popup does not show its message. Loading a cloud save grants the 150-gem Berserkers bonus based on whether the upgrade offer was shown, not on whether the player owns Ultimate. Loading also marks the offer as seen. The invite and the gamepad shortcut should respect whether the changelog popup is actually open. The load warning should show its text. The gem bonus should go once, and only to Ultimate owners.

Two of the checks in BaseManager ask whether the changelog is in the way, and both test the wrong thing. The Ultimate invite condition reads FindObjectOfType<BaseChangelog>().gameObject.activeInHierarchy. The gamepad button 0 branch reads !FindObjectOfType<BaseChangelog>(). FindObjectOfType only returns components on active objects. So whenever the component is found, its own gameObject is active and the first check always blocks the invite. The second check is always false, so ButNext never fires from the pad. The popup itself is BaseChangelog.ChangelogOBJ, and that is what can be open or closed. I want both conditions to ask ChangelogOBJ.activeInHierarchy. That way the invite and the shortcut are held back only while the changelog is really on screen.

I could instead move the component onto the popup, or cache a reference to it. But that changes scene structure that other code probably relies on. Pointing at ChangelogOBJ is the smallest fix and matches how the popup is actually toggled. BaseChangelog has the same kind of mistake. It tests QuestsListObject.gameObject for truthiness, which is always true for an assigned object. So focus always goes to Button_AcceptQuests. That check also needs activeInHierarchy to pick between accept and next correctly.

The load-failure paths all set LoadGameNotFoundWarning's text first and activate it afterwards. GetComponentInChildren<Text>() without includeInactive probably finds nothing under an inactive root. If so, the assignment throws on a null reference before the popup is activated, so the popup never opens with its message. The fix is to activate first and then assign. The same ordering appears in the exception handler, the failed-query callback, the timeout branch, the not-found branch and the final catch. Every one of them has to change, or one path will still show the wrong message.

The gem grant in the cloud-load coroutine is the part I need to think through most. It is keyed on CheckUltimate. ShowUltimateInvite also sets that key to record that the offer was shown. The result is backwards in two ways. Anyone who has seen the offer never gets the grant, Ultimate owner or not. And a non-Ultimate player with bld_bers above zero does get 150 gems on load. Setting CheckUltimate there also suppresses the invite for players who never saw it. The grant needs its own one-shot key, CheckUltimateBonus, plus a check that Ultimate is 1. The Berserkers-building condition stays as it is. I should look at LoadComplete to make sure its grant uses the same key and condition. Otherwise the two paths could each pay once.

There are edge cases to keep in mind. A player who already has CheckUltimate set from an earlier load is unaffected by the new key. An Ultimate owner who qualifies gets the bonus once more under the new key. That is the intended one-time grant, so it is probably acceptable. The invite condition still calls FindObjectOfType<BaseChangelog>() and dereferences it. If no changelog exists in a scene, it would throw, as it could before. The gamepad branch now has that same dependency.

For tests, the scene table needs enough of the base built to drive BaseManager. The harness needs to resolve a pressed button's handler to its own row. The tests should pin down several things. The invite appears at 15 raids when the changelog popup is closed, and not while it is open. Pad button 0 advances when nothing is on top. A failed or empty cloud load shows the matching localized message. A load gives 150 gems to an Ultimate player with the Berserkers hall exactly once, and nothing to a non-Ultimate player.